The HFV selection for horizontal anchors gives wrong results in several cases. A 1/3/4 anchor at 100 mm with a vertical bracket fails on loads that its tabulated 2.7 kN row should carry. At 120 mm, stronger concrete does not raise the 2.5 kN vertical-bracket row. An overloaded SL30 reports the overload more than once. Panels just over 5 cm, such as 6.5 cm, get no "too thin" warning because only exactly 6 cm is caught. Anchor checks and their error messages should match the tables, and tests should cover these cases.

The selection routine in the calculation core, `selectHFV`, walks thickness bands and picks a load group and a design capacity `soll_frdH` from the lower force. Most rows scale their limit and capacity by `VReduction`. At 120 mm and up, the vertical-bracket 2.5 kN row checks against 2.5 × `VReduction` × `Faktor` but assigns a flat 2.5. On C35/45, where the row is meant to be raised by 1.1, a 2.7 kN load passes the check and then gets a capacity below the load it just accepted. In another band, the load group 5 row caps both its limit and its capacity with `Math.Min(2.7 * VReduction, 2.5)`. That probably makes the 2.7 kN row unreachable above 2.5. I need to confirm this is the band the 1/3/4, 100 mm, vertical-bracket case hits, and then return the tabulated 2.7 in it. I'll fix these rows in place rather than restructure the table. The other rows already follow the pattern, so a rewrite would only add risk.

SL30 is handled first and ignores the favourite and the thickness. When its capacity comes out zero, it adds `HFV_OVERLOAD` but then falls through to the general zero check and can add a second message. I'll return false right after the first message so the selection stops there. The thread then stays "SL30", and that is what the user should see.

The results evaluation warns with the 7 cm minimum only when `sb_f` in cm equals 6 exactly. `IsSL30ToUse` covers 3 to 5 cm, so anything over 5 and under 7 is in a gap. I'll widen the condition to greater than 5 and less than 7. The separate under-3 cm warning stays as it is. The test expects no bottom-left forces for a 6.5 cm panel as well as the warning. I still need to check that the warning really prevents the statics and does not just annotate the result.

`selectHFV` is not public, so the test core class gets a thin public wrapper, `SelectHFV`, that calls it. One test then drives a single bolt through three cases, with suction and dead loads zeroed so only `LoadDwd` matters. The first is 1/3/4 at 100 mm with a 2.6 kN design load. It must return true, with `Frd` equal to 2.7 × 1.5 and load group 5. The second is 1/3/9 at 120 mm on C35/45 with 2.7 kN. `Frd` must be 2.5 × 1.1 × 1.5. The third is a 40 mm panel with 5 kN. The call must return false, keep the thread "SL30", and leave exactly one `HFV_OVERLOAD` message after the list is cleared. In the input-check test, a 65 mm panel must produce the warning carrying 7.0, and the bottom-left forces list must stay empty.

Separately, the view model shares one HFV combination list between the left and right anchors, so one side's refresh overwrites the other's. The right side gets its own list. That is a different file but part of the same cleanup.